The test suite repeats the same check for a live obstacle shape, an object whose name starts with "Obstacle" and is active in the hierarchy. It appears in JobTests, RuleTests and the GameTest base class. Give that check one shared definition so every test counts shapes the same way and a future change happens in one place.

In JobTests, the loop after "tap Start" spins frames until some object is a shape. A later test asserts that after "wait 6" the screen is unchanged and no shape exists. Both spell out the lambda o => o.name.StartsWith("Obstacle") && o.activeInHierarchy inline. RuleTests collects shapes with the same predicate. The GameTest helper that waits for an unplayed shape also has it, combined with !played.Contains(o). Any copy could drift, for example if one forgot the activeInHierarchy part and started counting pooled, inactive obstacles.

I'll add a protected static IsShape(GameObject) to GameTest, next to helpers like Alive. Then I'll pass it as a method group to Any, DoesNotContain and Where. The played-filter helper keeps its extra condition by calling IsShape(o) inside its own lambda. A static method fits because none of the predicates captures state. Behaviour must stay the same, so the existing tests should pass unchanged. No new test is needed.